When a new Soldevo satisfaction survey is created, its answers collection starts out as null. Code that records or reads answers on a fresh survey then fails with a null reference. A newly constructed survey should start with an empty set of answers.

SoldevoSatisfactionSurvey stores its answers in a Dictionary<string, string> behind the Answers property. The backing field _answers is never initialised, so Answers stays null until someone assigns it. Any caller that adds an answer straight away, or iterates over Answers on a fresh instance, hits a null reference. The simplest fix that fits the class's existing property pattern is to initialise _answers with an empty dictionary where the field is declared. The setter still goes through Set, so assigning a whole dictionary keeps raising change notification as before.

The other string fields on the class can reasonably stay null. A caller or deserializer can still assign null to Answers explicitly, and this does not guard against that. Code elsewhere that creates its own dictionary before filling a survey probably still works, but it should get a look in case it can be simplified. A test should check that a newly constructed survey has a non-null, empty Answers, and that adding an entry right away succeeds.